Several UI tests for the main form each begin by creating a second data group with a new empty sheet. Every one of them repeats the same two statements word for word: answering the new-data-group dialog by ticking the empty-sheet box and pressing create, then clicking the "new data group" item in the Data menu. This copy-paste makes the tests harder to read and means any change to the dialog's controls has to be fixed in every copy. I want that setup to be written once and shared by these tests, with their behaviour unchanged.

Right now DataGroupsAreCreatedSelectedAndDeleted, AFitRecordsTheTopologyOfItsDataSetsGroupWhicheverGroupIsSelected and ASheetIsMovedToAnotherGroupByAClickInTheGroupsGrid each open with the same two statements. The first queues an Answer for NewDataGroupForm that finds the "emptyDataSetButton" CheckBox, sets Checked to true, and clicks the "createDataGroupButton" Button. The second performs a click on the "newDataGroupMenuItem" entry of the form's menu, which opens the dialog and causes the queued answer to run. The control names are string literals, so each copy is a separate place that can fall out of sync with the dialog.

The class already keeps small private helpers for this kind of setup, for example Link, which wraps FormLinkBetweenCompartments, and RunFits. I will follow that pattern and add a private method with a short doc comment next to Link, containing exactly those two statements in the same order. The order matters: Answer has to be registered before the menu click, because the click is what shows the dialog. Each test then calls the helper where the two statements used to be. I am not adding parameters for things like leaving the box unticked, since every current caller needs an empty sheet, and a flag nobody passes would only make the call site harder to read. Other tests in the file may do something similar with different options, and I still need to check whether any of them fit the helper exactly.

No production code changes, so nothing else outside this file needs updating. The existing tests are the check on this refactor. They should still pass unchanged. DataGroupsAreCreatedSelectedAndDeleted asserting two groups afterwards confirms that the helper really creates exactly one new group.